Setting a model's boolean flag property to false can switch the flag on. When the bit is already off, writing false flips it on instead of leaving it off. Writing false should always leave the bit cleared, and writing true should always set it, so stored flags stay reliable.

Right now SetBinFlag handles false by XOR-ing the site bit into number. That only behaves like a clear when the bit is already set. If the bit is already off, XOR turns it on. So assigning false twice, or assigning false to a fresh FLAG, flips the bit. The right operation for false is a bitwise AND with the complement of site, which clears the bit whether or not it was set. True keeps using OR. Both branches are now idempotent, and the other bits in number stay as they are. The comment in the model property that says false flips bit 1 of FLAG also needs to say "cleared".

While I'm in GetNewFlag, I'll stop overwriting the key parameter and build the prefixed name inline for compareFlagsValues. I still need to check whether anything further down in that method reads key and expects the modelName prefix. Tests should cover four cases: false on an unset bit stays zero, false on a set bit clears it, true sets it, and neighbouring bits are untouched.